When the debug log file is locked by another process, such as a viewer or antivirus scan, the log write fails with an IOException and the pending messages are at risk. The write should tolerate the lock and keep the messages so they are written once the file is free.

Both loggers flush _logList under _locker by opening a StreamWriter on _logPath in append mode, writing each entry, bumping _logCount, and then clearing the list. If another handle holds the file without sharing, the StreamWriter constructor throws an IOException. That exception probably reaches whatever called the flush, which can kill the writing thread or surface in the UI. I will catch IOException around the open-and-write block and move _logList.Clear() inside the try, so it runs only after a full write. On failure the messages stay queued for the next attempt. I am not catching broader exceptions, because only IO failures are expected here.

One edge case is a failure partway through a batch, for example a disk error. Some lines would already be written and counted, and retrying would write them again. I accept that duplication over dropping messages. The rollover check that follows still runs on _logCount either way.

The test opens the log with FileShare.None and clicks bCapture while the lock is held. It then releases the lock and waits for "Capture Started OK = True" to appear in the file. That requires Start() to return the form.